The tutorial controller's events and objectives panels and its page handling refer to enum names that do not match what the game now uses. The UI level is checked against a nested level type on the game-mode panel controller, and pages that highlight nothing are compared against an "Undefined" tutorial element. The code should build again. Both panels should show only while the game-mode UI is not hidden and the view is one of the two game modes. Pages meant to highlight nothing should be recognised by the element name the tutorial data actually uses.

Right now TutorialController decides whether m_eventsPanel and m_objectivesPanel are active with several conditions: the EventsAndObjectives element must be visible, GameModePanelController.Instance.m_UILevel must be below GameModePanelController.UILevel.DEVICE_REDUCED_UI, and the current view must be GAME_NO_WALLS or GAME_WALLS. The objectives panel also needs at least one script or insurance objective. The page show and hide paths parse page.TutorialUIItemID into TutorialUIElements and skip highlighting when the result is Undefined. Those references no longer line up with the names the rest of the UI code uses. The schedule panel, for example, is moving off WindowUILevel.GLOBAL_INFORMATION and GAME_VISIBLE_WALLS to GameModeUILevel.HIDDEN and GAME_WALLS.

The fix is to compare m_UILevel against GameModeUILevel.HIDDEN and to treat TutorialUIElements.None as "no highlight". I want one shared threshold so that schedules, events and objectives all disappear together when the UI is hidden. Picking a level per panel would let them drift apart again. The comparison stays a strict "<", so the panels are active only at levels below HIDDEN. Any level ordered after HIDDEN also hides them, provided the enum is ordered that way, which I still need to confirm in its definition. The view-mode check is unchanged: only the two game modes count.

For the tutorial pages, the comment above the Enum.Parse call also needs to say None. Enum.Parse throws on any string that is not an exact member name. If any tutorial page data still holds "Undefined" in TutorialUIItemID, it will throw at runtime once the member is gone. I need to check the tutorial page entries and update them, or the first such page breaks the tutorial. Both the show path and the hide path need the same comparison. Otherwise a page could highlight on entry and then try to hide None on exit, or the reverse.

Other references outside this file probably need the same renames. MainPanelController moves from ViewModes.NONE to USER_INTERFACE, and the schedule panel changes as noted above. I should search the project for every use of the old nested UILevel type, DEVICE_REDUCED_UI, GAME_VISIBLE_WALLS, ViewModes.NONE and TutorialUIElements.Undefined so nothing is left dangling.

A test should pin down four things. With EventsAndObjectives visible, a game view mode and m_UILevel below HIDDEN, the events panel is active. At HIDDEN it is inactive. The objectives panel also stays inactive when the objective counts sum to zero. On the page side, a page with TutorialUIItemID "None" shows its text but calls neither ShowUIElement nor HideUIElement. A page naming a real element gets highlighted with TUTORIAL_COLOR_INFO and is hidden again afterwards.